The editor aspects no longer compile against the current runtime and list-aspect APIs. The options aspect filters registered languages by an editor kind that no longer exists. It also passes a constructor argument name the base list aspect does not accept, and returns group collections whose types do not match the non-generic options-group interface. The build needs to work again, and options groups should still appear for every language that uses the built-in code editor.

Right now the OptionsAspect constructor forwards `defaultSelectedIndex: 0` to its base. The language scan in the options aspect keeps languages whose `Capabilities.EditorKind is EditorKind.TextEditor`. The explicit `IListAspect<IOptionsGroupAspect>` implementations return `CastEnumerable()` and `m_items` directly. The base list aspect's parameter is probably now named `defaultIndex`. The `EditorKind` enum now appears to expose `Code` for the built-in editor. The other aspect files are moving from `External` to `Custom` and from `Integrated`/`Internal` to `Code`, so `TextEditor` should become `Code` here too. That way a languages-options group is created for exactly the languages edited in the embedded code editor. Returning the collections directly probably fails because `IEnumerable<TGroup>` does not convert implicitly to `IEnumerable<IOptionsGroupAspect>` when `TGroup` is only constrained to implement the interface and is not known to be a reference type. Covariance does not apply there, so I wrap both results with `Cast<IOptionsGroupAspect>()`.

Adding a class constraint on `TGroup` would also work, but that changes the public generic signature for every subclass, so the cast is the smaller move. Elsewhere, the codes aspects need explicit `out TItem` on `TryFind`, and unused usings go away. A test should check two things. First, a language registered with `EditorKind.Code` gets exactly one options group, and a `Custom` one gets none. Second, enumerating the aspect through the non-generic interface yields every group in comparer order, and index 0 is selected by default.